The windowless test sign-in panel cannot complete a HiDrive sign-in. HiDrive uses an out-of-band callback, so the authorize endpoint redirects back to its own page and carries the code after #code= instead of in the query. The panel finds no code. A relative Location header also fails. Tests need this path to sign in headlessly.

RedirectPanel issues the authorize request and reads the Location header of the response. It builds a Uri from that header alone and parses only its query before passing the result to oAuth.ReadResultQuery. That works for services whose callback gets ?code=... in the query. HiDrive's out-of-band flow is different: its OobCallbackUrl is the authorize page itself, and the code arrives in the fragment. The query comes back without a code. If the stub server sends a relative Location, new Uri(strLocation) throws.

I will resolve Location against the request URL with new Uri(new Uri(strUrl), strLocation). That handles both absolute and relative headers. Then I parse the query as before, and if the fragment starts with "#code" I add its remainder as "code". I keep this in the test panel and leave the authenticator alone, as the WinForms panel does. It only copies everything after "#code=" as the code, so a fragment carrying more parameters would need further work. The HiDrive sign-in test, which checks that Open leaves the drive Active, pins this path down.